In an online game, while the host is asking a remote player whether to claim a discard, that same player can still click a tile in their hand. The host currently accepts the tile and plays it, even though the claim question is unresolved, and the hands drift out of step. A tile sent during an open claim question should be ignored. Hands should then match the claim outcome exactly, with each tile in only one place.

When the host asks a remote seat about a claim, AskPlayer sits in a DoEvents loop until an answer arrives or the table exits. The flag that marks this is the local `remote`, so nothing outside the method can see it. Meanwhile PlayerConnection's tile handler only checks that `allPlayers.getWho()` is the sender's seat before invoking HandleTile on the form. A tile that arrives during the wait passes that check, and because DoEvents pumps the invoke, the host runs HandleTile in the middle of the claim. I want to keep the turn check and also drop the tile while the question is open. To do that, I'll turn the local into a field, `awaitingAnswer`, that AskPlayer sets at the same point. It gets cleared as soon as the loop ends, before the early return when there is no answer, so it can't stay stuck on. Checking the flag in the connection handler is simpler than queueing the tile or filtering inside HandleTile, and it matches how the existing stale-turn case is already handled, by dropping.

In the online test, the first time the dialog opens I'll record the host's hand sizes and North's tiles. Then I'll have the client play a non-Word5, non-flower row-0 tile from North, sleep briefly, and answer Pong. The test should then check that North still holds all of its recorded tiles plus the claimed red tile, that only North's size grew by one, and that AssertEachTileInOnePlace holds.